The story tests walk through the game the way a player would. They still press buttons behind popups that the game has just opened, as if those popups were not there. A first visit to the wait room opens its start popups. Entering the ending list with an earlier wait-room visit should open none. The gotcha-ticket alert offers the gold shop. The tests should close or decline each of these as a person would before going on, or start from a state where they do not appear. Then each test shows a path a real player could take.

Today, after the prologue ends in Scene_WaitRoom, the story test jumps straight to the record scene. The wait room's first-visit popups (special attendance, its prize, and the package offer) are still open at that moment. The ending-list helper PlayEndingList sets the episode to 3 and enters the wait room. Nothing marks today's visit, so those same start popups would cover the start button it presses. In the ticket test the alert that offers the gold shop stays open while Choose(1) continues the story. The other suites are being brought to the same discipline, with popups closed by tapping their close handlers, so these tests should be too.

I see two different needs. Where the test is a first visit, I close the popups by tapping what a player taps: SpecialAttendancePop.OnOkBtn, SpecialAttendPrizePop.OnOk and PackagePop.OnClosePopup, in that order. In PlayEndingList the visit to the wait room is only a means to reach the endings. There I seed today's state instead, the way the shop tests' EnterWaitRoom does: specailAttendDay, specailPrizeDay and pkHideDay set to conditionManager.Now, and isShowPK set to "True". Then no start popup opens at all. The key names keep their odd spelling because the game reads them that way. I take the date from conditionManager.Now rather than DateTime.Now, so it probably matches the game's own date. I decline the shop alert with CommonPop.OnCancel, because the test is about saying no.

The tests should pin down that the ending list and the choices still play unchanged once each popup has been dealt with. If a tap names a popup that never opened, it should probably fail and reveal that the expected flow has drifted.